The using block at the top of this FrmPersoaneEditNS control file has grown cluttered. It carries imports and aliases the file no longer appears to need, including the Office interop and report-service namespaces. Trim it to what the code actually uses, so dependencies stay clear and name clashes are avoided.

Right now the file imports ReportService2010 and both Microsoft.Office.Interop.Excel and Microsoft.Office.Interop.Word. It also declares aliases for totalClass, totalClassRepo2 and FrmTranzactie. The body probably refers to none of them. The interop namespaces are risky: both define common type names such as Application, and those can collide with each other and with WinForms types. They also pull in heavy dependencies for no reason. The aliases look like leftovers. FrmTranzactie is already reachable through WinSal.Forms, and totalClass through Compute, so those two aliases are at most redundant.

Deleting these lines is simpler than fully qualifying each ambiguous name. I'm keeping Compute, WinSal.Forms and the other imports as they are. Other files are getting the same cleanup at the same time. One removes a Word alias, and others swap a using of the ReportEngineStream class, not a namespace, for single-type aliases. I still need to check that nothing here refers to Excel, Word or totalClassRepo2 members. A clean build with no new ambiguity errors is the check.